When a database call in the WELBERIA data-access code fails before its connection object is created, for example because the connection string is bad or the constructor throws, the cleanup step throws its own null-reference error. That error hides the real exception. The cleanup should handle a connection that never came into existence, so callers see the original failure or get the normal result.

In six places in this file, a method opens a connection in a try block and closes it in a finally block by calling myConnection.Close() and then myConnection.Dispose() with no checks. If anything throws before myConnection is assigned, the finally block runs with a null reference and throws a NullReferenceException. That replaces whatever exception was actually in flight, so the caller loses the real cause. The fix is to check for null before each call, in every one of these finally blocks. I'm leaving the method bodies and return paths alone.

One alternative the code suggests is to rewrite each method around a using block, which would make the explicit finally unnecessary. That is a bigger restructuring across six methods, and it changes where the variable is scoped relative to the catch blocks. A null check keeps the current shape and fixes the failure directly. Calling Close and then Dispose on a live connection behaves as it does now. I'll check the rest of the file for any other finally blocks that close a connection without guarding it. A test should force the connection construction to fail and assert that the caller sees the original exception, not a NullReferenceException from the cleanup.